Several methods in the OPC server wrapper use meaningless local names such as text, text2, num, num2, num3, value2 through value5, obj, dateTime and dateTime2. These are the data logger configuration writer, the parameter write with read-back, and the date comparer. Reading them means tracing every assignment to learn what a variable holds, which makes review and maintenance error-prone. The locals should have names that say what they hold: the logger address, the high and low bytes, the numeric forms of the value, the read-back result, and the two dates. Behaviour and public signatures must stay exactly the same.

WriteDataLoggerConfiguration keeps the dataLogger path in a local called text. It writes the target file, sample count, sampling interval and trigger relative to that path, then appends ".signalAddr" and reuses the same variable as the base for the slot writes. For type 1 and type 2 signal ids, the high/low and group/low parts sit in value2 through value5. In the parameter write path, num holds the double that is sent and num2 the unsigned form. num3 is the signed 64-bit bridge, used once when writing and again when the read-back value is converted back to uint, and obj holds that read-back value. The date comparer parses text and text2 into dateTime and dateTime2.

The trouble is only readability. None of these names say what the value is. num3 in particular is reused in two directions, out to the drive and back from it, so it is hard to see at a glance that the same sign conversion is being undone. I plan to rename the locals in place: loggerAddress, highByte and lowByte, groupPart and lowPart, doubleValue, unsignedValue, signedValue, readBackValue, firstText and secondText, firstDate and secondDate. For loggerAddress I keep the single variable that gets ".signalAddr" appended. I considered a separate signal address variable, but it would change the structure beyond a rename, and the name still fits because the base stays the logger's address. value in the logger method already has a usable name, so I leave it alone.

I am not splitting the parameter conversion into helpers or changing the declaration pattern. The try/catch fallbacks and the out parameter on ReadValue depend on those variables being declared up front, and a pure rename keeps the review trivial. Expressions, casts, format strings, constants and control flow all stay as they are. That includes the cast chain from uint through int to long to double, the masks 255U and 16777215U, the shift by 24, and the "dd.MM.yyyy HH:mm:ss" format. It also includes the clearing loop bounds from signalCount down to 0 and the swapped operands in the date comparison.

Edge cases need attention only in that the renames must be complete and consistent. signedValue is assigned in the write branch and again in the read-back branch, and both places have to change together. unsignedValue is assigned in the Convert.ToUInt32 try and in its catch fallback, and it is also reassigned after read-back. In the comparer, firstDate must still be the argument to secondDate.CompareTo so the ordering is not silently flipped. The existing comments refer to behaviour, not variable names, so they stay valid.

Nothing outside these method bodies should need changing. All renamed identifiers are locals, the signatures and the ref and out parameters are untouched, and the exception handlers still log the same messages. Callers probably don't notice any difference. Still, a project-wide search for any reflection or string-based reference is cheap to do.

Tests should pin down that behaviour is identical. For the logger, the same sequence of WriteValueOnly addresses and values should come out for a fixed signalCount and signal table, including the h/l and g/l strings for sample ids. For parameters, an unsigned parameter set to 4294967295 should be written as -1.0 and read back as 4294967295, and a signed parameter should pass its double through. For the comparer, parsable dates should sort later-first, and unparsable strings should fall back to plain string comparison.